When loading the list fails in the background, the grid still gets bound to whatever table exists and the user sees no error. After an approval action, the row's state cell can also show the wrong text. The state shown should match what was actually stored, and load failures should be reported.

In MyWork_RunWorkerCompleted I bind Mytable to MainList unconditionally. If the worker threw, e.Error is set and Mytable is probably partial or stale, but it is bound anyway and the failure is swallowed. I will check e.Error, report its message through BaseOp.Msg, and bind only when there is no error. The wait window FrmMessage must still close in both cases, so that line stays after the branch.

Two row updates are also off. In the handler that calls Logic.Approve(id, newstate), the state cell is set to the literal "已审批" even when newstate holds something else. It should show newstate. In the earlier handler, newstate is worked out locally, with "已审批" as one branch, and then written to the cell. I would rather show the state the logic layer reports, via Logic.isAuditing(id), which probably returns the stored state text. That keeps the grid in step with the stored value without reloading the list. A test should check that a failing worker shows a message and leaves the old binding alone, and that each approval path writes the expected state text to the current row.